Adding or subtracting money with a negative amount sometimes throws an exception instead of being quietly rejected. This happens when the amount's first group is just a minus sign. Both the add and subtract operations should refuse such amounts the same way they already refuse other negative amounts, and the balance must stay unchanged.

The add and subtract paths in MoneyMgr take the first element of their split amount (addmoneys or submoneys), parse it with Convert.ToInt32, and bail out if the result is below zero. The comment in the add path says a leading minus makes that first group negative, so the call returns before saving or logging. That holds only when the group holds a minus followed by digits. If the first group is a bare "-", probably because a negative amount's digit count lines up with the grouping, Convert.ToInt32 throws a FormatException, and the caller gets a crash instead of a rejection.

I'll treat a lone "-" as -1 in both places so it falls into the existing negative check. The add path then returns early, and the subtract path returns false. I prefer this to wrapping the parse in a try/catch or switching to TryParse. Those would also change how other malformed groups behave, and this fix only closes the gap the comment already intends to cover. A test should pass such an amount to both operations and check that nothing throws, subtract returns false, and the stored balance is unchanged. It should also check that normal positive amounts still go through.